The hole object still uses the old zenlelix naming for its class, its base type, its constructor parameter and its type-code override. The rest of the object model is moving to the csi prefix. This class needs to follow so the project builds with one consistent naming scheme again.

Today zenlelixHoleObject derives from zenlelixObject. Both constructors take a zenlelixComponent, and the type code 161 is returned through a zenlelixType override. The sibling classes (csiProfilato, csiDevice, csiScadaSource, csiOmbreggiatura, csiSistemaFognatura, csiCategoriaElemento) are all being renamed to derive from csiObject, take csiComponent and override csiType. Once the base class is renamed, this file stops compiling: the base type is gone, and the override no longer has a virtual member to match. So I rename the class, the base type, the parameter type in both constructors, and the override.

Behaviour has to stay the same. The type code is still 161, the list name is still "Fori", the icon is still 460, and only the constructor that takes an index calls init(). I don't add init() to the component-only constructor, and none of the siblings call it there either. Anything that constructs or refers to zenlelixHoleObject by name needs a look and a matching rename. A test should check that csiType() still returns 161 and that the indexed constructor still initialises the object.